RegistrationFilter in the emergency room module only accepts the concrete FilterData class. That ties it to one implementation and makes it awkward to build in tests or with other filter data sources. It should accept the filter data through its interface, so any implementation can supply the defaults and filters, and the module should keep compiling with it.

Right now the RegistrationFilter constructor takes a FilterData and stores it in a private readonly FilterData field. It uses that data to set the default location and specialisms and to rebuild the selections. I want both the field and the constructor parameter typed as IFilterData, so callers can pass any implementation, including a test fake. I am narrowing to the interface rather than subclassing FilterData, because the filter probably only needs what the interface exposes. I still need to check that every member RegistrationFilter reads is on IFilterData.

A second spot needs a fix as well. In the practitioner-to-specialism matching, ObjectModel.For is called with allFilter.DataSource. Once the filter data is typed as IFilterData, that call needs an explicit cast to ExchangeObject to compile. The cast will throw if DataSource is ever something else, so I should confirm that the filter's data sources are always exchange objects. A test should construct RegistrationFilter from an IFilterData fake and check the default location and specialism. It should also check that only the first specialism whose code matches is selected, replacing any earlier specialism selection.